The ASP class for /Controls/TimeBalanceControl.ascx does not compile because its two hosting-permission attributes point at type names that do not resolve. The project must build again, and the class must keep the same permission behaviour as before.

The class controls_timebalancecontrol_ascx, derived from Vallanor.Controls.TimeBalanceControl, carries two attributes. One asserts AspNetHostingPermission at Minimal and the other denies it at Medium. Both name the attribute and AspNetHostingPermissionLevel under System.Security.Permissions, but those types live in the System.Web namespace, so the compiler cannot resolve them. The fix is to qualify the attribute and the level enum as global::System.Web. SecurityAction really does belong to System.Security.Permissions, so it keeps that qualifier.

I keep both the Assert/Minimal and the Deny/Medium pair exactly as they are. I only correct the names, so the permission behaviour does not change. I could drop the attributes instead, but that would change what the class declares. Other ASP page and control classes probably carry the same wrong qualifier, so they still need a look. This is the same kind of namespace slip as the System.Web.HtmlControls using that now reads System.Web.UI.HtmlControls. The test is simple: the project compiles, and reflection on this class still shows one Assert at Minimal and one Deny at Medium.